The time-zone mode registry in the device protocol works with the access points of Intellect levels, but it names that type with a short alias, `AccessPoint`. The device protocol namespace probably has its own `AccessPoint` type as well: the device sync code parses database rows into `AccessPoint`. The two names collide, so the compiler rejects the alias or picks the wrong type, and the project does not build cleanly. The registry should keep using the level access points exactly as it does now, without clashing with the device's own access point type.

The mode registry pulls in `SharpUtils.Level.AccessPoint` through a using alias named `AccessPoint`, declared inside `namespace QuadeDor.DeviceProtocol`. Everything in `Mode` is written against that alias: the private `_aps` list, the internal read-only `Aps` wrapper, the constructor and the `AddMode`/`CreateMode` factories, the `+` and `-` operators, the equality comparer passed to `InitTimeZoneCollections` and `UpdateMods`, and the tuple list taken by `ChangeAPs`. In `UpdateMods` the list comes from `SprParser.Get().IntellectLevels`, so the elements really are level access points.

Elsewhere in the same namespace, the device sync code calls `parseDbRows<AccessPoint>`, which suggests the protocol declares its own `AccessPoint` for device records. A using alias inside a namespace cannot share a name with a type declared in that namespace. Either the compiler reports the conflict, or a reader cannot tell which `AccessPoint` is meant. Some neighbouring files also stop importing `SharpUtils.Level` wholesale, probably for the same kind of ambiguity. So this is a naming problem, not a logic problem.

I see three fixes. I could rename the device-side type, but that touches the parser, the sync paths and everything that builds device records, which is far more churn for a name clash. I could drop the alias and write `SharpUtils.Level.AccessPoint` at every use, but there are many uses in signatures and generic arguments, and the long form would hurt readability. Keeping an alias but giving it a distinct name, `LevelAccessPoint`, is the smallest change. It also tells readers that these are level access points, not device ones. Every reference in the file has to switch to the new alias: the field, the property, the `ReadOnlyCollection` construction in the constructor and in `UpdateMods`, the operator parameters, the comparer types, the `List` in `UpdateMods`, and the `Tuple` and `List` in `ChangeAPs`.

Behaviour must stay exactly the same. The types resolve to the same `SharpUtils.Level.AccessPoint`, so these all behave as before: the null-to-empty-list fallback in the constructor, the duplicate time-zone check in `AddMode` and `CreateMode`, the Id-based match in `operator -`, and the replace-and-rewrap of `Aps` in `UpdateMods`. `Distinct(ec)` still gets a comparer over the level type.

I still need to check the callers. Anything that passes a `List<Tuple<ChangesType, …>>` to `ChangeAPs` or supplies a comparer to `UpdateMods` must already use the level type. If a caller in this namespace relied on the old alias leaking its meaning, it may now bind to the device `AccessPoint` and fail to compile. Those call sites need a look, and each one needs a qualified name or the same alias. Aliases are file-local, so other files are unaffected unless they declared the same alias themselves.

For verification, the main check is that the project compiles with the device `AccessPoint` and this registry in the same namespace. A test should then pin down that the registry still behaves the same. Adding a level access point to a mode through `+` should show up in `Aps`. Removing it through `-` should take it out. `CreateMode` should return null for an already-registered time zone. `UpdateMods` should replace a mode's list with the level access points for that time zone, deduplicated by the given comparer.